On a normal level, the dialog's level label (txt_104_level) never shows which level is being played. Its check looks for a gameplay type that normal play probably does not report. Normal levels should show their one-based level number, as the other dialog paths already treat them.

Right now the txt_104_level branch fills the label only when f_GetGameplayDataType() returns GAMEPLAY_DATA_TYPE.LEVEL. Elsewhere in the same partial class, the normal-level case is tested against CHIP: reopening the in-game menu after a cancelled confirm, and restarting through f_ShowDialog_StartGamePlay. The normal-level case is being unified under NORMAL. If this check stays on LEVEL, the label probably goes unfilled for ordinary levels. So I compare against NORMAL here and in those spots. I don't add a separate mapping, because that would keep several names for one mode. The value set is still f_GetPlayingLevel()+1, since the playing level is zero-based.

ELEMENT and any other type still skip this branch. I need to confirm that the enum declares NORMAL and that no LEVEL or CHIP comparisons remain in the parts of the project I'm not changing here. A test should start a normal level at index 4, open the dialog, and expect the label to read 5. It should also check that an ELEMENT level does not take this branch.